The helper in EditorExport that formats numbers for the ffmpeg filter graph is called `D`. That name tells a reader nothing, and the segment trim and speed code that uses it reads as line noise. Please give the helper a name that says what it does, which is culture-invariant formatting, so the filter construction is easier to follow. Export output must stay exactly the same.

The `D(double)` helper formats a value with "0.######" under CultureInfo.InvariantCulture. Its summary already says the goal is to keep "." as the decimal separator, because a comma would break the filter syntax. The per-segment video and audio filters call it for segment.Start, segment.End and project.Speed. That is six calls crammed into two long interpolated strings, and a one-letter name hides the one thing that matters about them. I'm renaming it to `Invariant`, which states the invariant-culture intent at each call site. I'm not changing the format string or the culture, so the generated filter text stays byte-for-byte the same, with up to six decimals and no trailing zeros.

The method is `internal`, not private, so other code in the assembly may call `D`, probably tests via InternalsVisibleTo. I still need to search the whole project for references and update them in the same step, or the build breaks. The existing summary comment still fits the new name. A test, existing or new, should pin the output under a comma-decimal culture such as de-DE. A value like 1.5 must come out as "1.5", and a whole number like 2.0 must come out as "2" with no trailing separator.